The ride-interest debug window is hard to read and maintain. Each of its display modes (per-guest interest, how many guests rank this ride highest, how many guests have ridden it, and average visits per guest) keeps its counters and loop variables under meaningless numbered names such as num, num4, guest3 and attraction2. Anyone changing or checking these statistics has to work out what each variable means. The variables should have names that say what they hold. Every mode must keep showing exactly the same numbers and labels as it does now.

The switch in DebugRideInterests has four cases, and each one computes a statistic for the current attraction. Case 0 labels each guest with gaugeInterest and calculateIntensityBracketMatch. Case 1 counts the guests for whom no attraction in the park has a strictly higher gaugeInterest than this one. Case 2 counts the guests whose experience log holds at least one LeftAttractionExperience at this attraction, and shows that count with its share of getGuestCount. Case 3 counts every such experience across all guests and divides by the guest count. The logic is fine. The trouble is the naming: num through num5, guest2 through guest5, attraction2, attraction3 and experience2 say nothing about their role. The numeric suffixes exist only to keep the names unique across the cases.

I'm doing a pure rename. Each case is a braced block, so every local is scoped to its own case. That lets me call each loop variable plain guest in all four cases, and use experience and leftAttractionExperience in both case 2 and case 3, with no clashes. In case 1 the counter becomes highestInterestCount, the candidate becomes topAttraction, the baseline score becomes interest, and the inner loop variable and its score become otherAttraction and otherInterest. Case 2's counter becomes guestsBeenOnRide and case 3's becomes visitCount. These names stress the difference between the two cases: case 2 breaks after the first match, so it counts guests, while case 3 has no break, so it counts visits.

I could also pull the repeated experience-log scan out into a helper shared by cases 2 and 3. I'm not doing that here. The two loops differ in the break, and merging them would add a parameter or a second method. That is a behavioural refactor, and mixing it with a rename makes the rename harder to verify. Keeping the edit name-only means review is just a check that each old identifier maps to one new one.

There are a few things to check carefully. The outer switch variable attraction has to stay untouched, because topAttraction == attraction still relies on it. Setting topAttraction to null and breaking when a higher interest turns up must keep working. The loop over getAttractions includes the current attraction, and its equal score does not trip the strict greater-than test, so that stays as it is. The divisions by getGuestCount keep their float casts. I'm not touching the zero-guest case, because the rename has no bearing on it. I also need to make sure no new name shadows a field on DebugWindow or the class itself. Names like interest or guest could collide, so that is worth a quick look in the enclosing scope.

Nothing outside the method has to change. All of these are locals, so no other file refers to them. The label strings and the TextUtility calls stay identical, so the window's output is the same.

For tests, there is probably no automated coverage of a debug GUI window. The practical check is that the file compiles and that each mode shows the same values before and after the change on the same park state. If anything is worth a unit test, it is the two counting rules: case 2 counts a guest once even after several rides, and case 3 counts every ride. Those rules must keep holding after the rename.